End-marker detection in ReadToEndKeyStr and LockCell only works when the range starts at column A. If the range starts at column B and the marker is in column B, the marker is checked against the wrong cell (or out of range), so reading or locking does not stop there. Both should find the marker in whatever column it is named for.

Separately, ExcelWriter.Write and LockCell swallow failures silently, so callers cannot tell whether anything happened. They should report success or failure. Opening ExcelWriter on a non-workbook file should not leave the file handle open.

Both ReadToEndKeyStr and LockCellMain build each row as a list that begins at startColVal. Both then look up the end marker with the absolute column number of endConfig.Item1 minus one. That only lines up when startColVal is 1. The existing comments already say so: the index "assumes the range starts at column A". For a range starting at B with the marker in B, the lookup reads one cell to the right. That is either the wrong value or past the end of the row, so the break never fires where it should.

The fix is to subtract startColVal instead of 1 in both places. An alternative would be to make the row lists always start at column A and pad them. That would change what ReadToEndKeyStr returns to every caller, so the offset correction is the smaller and safer change. A marker column to the left of startColVal would still give a negative index. I am not guarding that here, but it deserves a look. AllUnLockCell takes the same endConfig shape, so it probably does the same lookup and needs checking for the same assumption.

For reporting, ExcelWriter.Write becomes bool. It returns true only once the cell value is set. A missing sheet or a bad cell address throws inside the try, and the existing catch leaves it false. LockCell gets the same treatment. It sets a flag after LockCellMain runs and returns it. Both catch blocks still swallow the exception, so a failure now yields false. As the comment notes, _logCnt starts at 0 on every call, so LockCellMain runs exactly once. Returning true after that call is therefore accurate.

In the ExcelWriter constructor, the FileStream opens before XLWorkbook parses it. If parsing throws, the stream stays open and the file stays held. I wrap the workbook construction so the stream is closed, then rethrow. Callers still see the exception, and nothing leaks.

The tests need to pin down several things. The first is a ReadToEndKeyStr call on sheet "s" from B1 with marker "b2" in column B, expecting only "b1". The existing LockCell test moves from column A to column B. It must still produce locked, unlocked, locked, unlocked for rows 1–4 of column B: the marker row is locked, the theme-filled input cell stays unlocked, and the row after the marker is untouched. AllUnLockCell on the same B range must clear protection on the sheet and unlock rows 1–3 of column B. The Write test should assert true for the existing sheet and false for a missing one.